The number conversion helpers (FormateInt, FormateFloat, FormateDouble, FormateDecimal) are meant to return the caller's default when a value can't be parsed. Today, text like "abc", an empty string or DBNull.Value gives back 0 instead of that default. Callers need the default they passed in.

Each helper takes an object and a default in `value`. If the object is non-null, it calls the type's TryParse with `out value` and then returns `value`. The trouble is that TryParse always writes its out parameter, and on failure it writes zero. So any unparsable input silently overwrites the default with 0. Only a null object keeps the default, because then TryParse never runs. DBNull.Value is not null, so it takes the parse path and probably fails on its empty string form, which also ends up as 0.

The fix is to parse into a local and copy it into `value` only when TryParse returns true. That keeps TryParse as the mechanism with no extra exception handling, and the same fix goes into all four helpers. Parsing rules such as culture and number styles stay as they are. The existing test that expects 0 for "abc" with a default of 7 encodes the old behaviour, so it has to expect 7 now. The tests should also cover DBNull.Value for float, "abc" for double and "" for decimal, each returning its default.